Telling a fly camera to look at a point does not stick: it may turn briefly, but on the next frames it drifts back to its old heading. I want it to keep facing the requested point. It should also keep whatever direction it was given in the scene, without moving.

The fly camera's look-at setter only calls transform.LookAt(value) and then OnTargetChanged(Target). The controller keeps its own Elevation and Azimut angles and probably rebuilds the rotation from them every frame. Those angles are never told about the new facing, so the next update reapplies the stale values and undoes the turn. I could stop the per-frame rotation from overwriting the transform, but the angles are the controller's source of truth for mouse look. So I'd rather resync them: after LookAt, read transform.eulerAngles and set Elevation and Azimut from x and y. I pass both through MathHelper.ModAngle, because eulerAngles returns values in 0..360, and a small upward pitch would otherwise read as a large angle. I still need to check what range ModAngle gives and whether Elevation is clamped.

The test places a camera at 0,1,0 with yaw 90 while it is inactive, then activates it. After a few frames it should face right, which pins the initial sync from the transform. Then SetLookAt 0,1,-5 is called, which probably routes through this setter. After more frames the camera must face back, and its position must still be 0,1,0.